In the shell, the Connect and Disconnect device commands do nothing: clicking them leaves the device in its current state, even when the status bar shows a discovered device. There is also no way to open the firmware updater for the connected device from the shell, and the logging menu lacks a setup entry. Connect should open the device the status bar shows, Disconnect should close the current device, and a firmware command should open the updater for the connected device and do nothing when none is connected.

Right now `DeviceConnect` and `DeviceDisconnect` in `ShellViewModel` have empty bodies. Their commands are bound, so the menu items look active but have no effect. `DeviceStore` already goes through `_appController.AppStateMachine`. Closing should take the same route, so Disconnect calls `AppStateMachine.CloseDevice()`.

For Connect, the user expects to open the device the status bar shows as discovered. That device is `CommsManager.LastDiscoveredDevice`. I cast it to `IValvarioDevice` and call `Open()` on it. Probably the state machine picks up the open on its own, but I still need to check that this is true. If nothing has been discovered, or the object is not an `IValvarioDevice`, the null-conditional makes Connect a no-op and nothing is thrown.

The new firmware command follows the pattern of the other dialog commands. It returns early when `_appController.CurrentDevice` is null. Otherwise it calls `_dialog.ShowFirmwareUpdater` with that device. I still need to check that the dialog service exposes `ShowFirmwareUpdater` and takes a device. The logging menu gets a `CommandLogSetup`, which reuses `ShowDeviceLoggingSetup`, the same handler as `CommandShowDeviceLoggingSetup`. I prefer that over writing a second setup path.

Beyond the constructor, both new commands need public properties and view bindings. I still need to look at whether those properties already exist.

Tests should cover four things. Connect with no discovered device does not throw, and Connect with a discovered device opens it. Disconnect closes the device through the state machine. Firmware shows no dialog without a current device and shows it for the current device otherwise. Both logging setup commands open the same dialog.